A logged-in mail customer can add and delete mailbox users from the panel but cannot change an existing one, for example its password or mailbox size. They want to edit a mailbox user in place, without deleting and recreating it.

Today the Ajax class exposes addmailuser and delmailuser, but there is no edit counterpart. The new endpoint should follow the add flow. It checks the captcha with chkcode and reads the mail account and username from the yiranmail and yiranuser session values. It resolves the server through Yi.GetMailIp, Yi.GetServerPort and Yi.GetServerPass. It returns "1000" on success. On failure it returns either the server message via API.Reinfo, when Yi.Mes() says so, or the local mes. A bad captcha gets the same error text as elsewhere. The call goes through API.EditMailUser, which probably still needs to be written or checked on the API side, including its quota rules.

I am not putting the edit logic inside delmailuser plus add, because that would lose the mailbox's contents. The edge case to cover is a size change that stays within the domain's space. The test should add u1 at 40 and edit it to 50, expecting "1000". The existing limit checks that follow should still behave as before.